The comment above the `CryptGetProvParam` call runs past the line width the rest of the source keeps to, so it reads badly in narrow editors and side-by-side views. It should wrap within that width, keeping its wording, so the buffer-retry explanation stays easy to read.

The method allocates a 256-byte `pbData` buffer and calls `NativeMethods.CryptGetProvParam`. A three-line comment before that call explains the approach: start at 256 bytes, grow to the length written back into `dwLen` on ERROR_MORE_DATA, retry once, and return at once on any other error. The text is accurate, and I am not changing what it says. The only problem is that the first two lines, after three tabs of indent, run past the width of the surrounding code. I will move the break points so "grown" starts the second line and "error" starts the third, with every word kept in order.

Rewording the comment or merging it into one long line would be more churn than the problem justifies. The comment in the failure branch after the `CryptGetHashParam` call has the same overflow, so I will rewrap it the same way to keep the two consistent. No behaviour changes, so there is nothing for a test to pin down beyond the code still building.